When a cash sale's tax comes to a thousand or more, the bill is not saved correctly. Nine pairs of a 1,000 shoe at 12 % tax should save 1,080 tax and a 10,080 grand total, but the amount shown with a group separator does not go into the sale and sale-product records as the right number. Totals above a thousand must save exactly what the screen shows, or reports and stock ledgers go wrong.

The existing cash-sale test only clicks the product tile twice, so the tax is 240 and the grand total 2,240. The tax does not reach a thousand, so a group separator never appears in the displayed tax. That is why the test passes while larger bills break. My reading is that the sell screen probably formats the tax, and likely the totals too, as text with a thousands separator such as "1,080.00". The save path then probably turns that text back into a number with a conversion that stops at the comma, so 1,080.00 would be stored as 1.

The fix belongs in the save path. The figures written to the sale and saleproduct tables should be read without their group separators, or taken from the numeric values rather than the formatted text. Changing the display to drop separators would hide the problem and make the screen worse for cashiers. I need to check every field the sell screen reads back from formatted text: sub total, tax total, grand total and per-line tax. Any of them can pass a thousand.

To pin this down, the test clicks Tile(1) nine times and pays cash. It then expects discount 0, grand total 10080, sub total 9000 and tax 1080 on the sale. The saleproduct line should have qty 9, line total 9000 and line tax 1080. The ledger should record qty-minus 9 with closing balance -9. The invoice PDF assertions stay as they are, so the printed invoice still comes out for the larger bill.